The metadata box bindings in Com.Coremedia.Iso.Boxes expose Language and Performer only as read-only properties, even though the underlying Java classes have setLanguage and setPerformer. From C#, a box that has been read can be inspected but not edited, and a new box cannot be filled in before writing a file. Both properties should be writable and pass the value through to the Java setter, following the existing getters. The related boxes in this namespace and the authoring track metadata have the same gap.

In this file, Language and Performer each have only a get accessor. Each getter looks up its Java method ID once against class_ref and caches it. It then calls the method directly when GetType() equals ThresholdType, and otherwise makes a nonvirtual call through ThresholdClass, converting the result with JNIEnv.GetString. Because there is no set accessor, the Java setters setLanguage(String) and setPerformer(String) cannot be reached from managed code at all.

I'll add a set accessor to each property and keep the same dispatch pattern rather than adding separate SetLanguage/SetPerformer methods. That keeps the C# surface property-shaped and matches how the getters, and the same fix in the sibling box classes, are built. Each setter registers against "(Ljava/lang/String;)V" with a GetSet…Handler connector. It caches its method ID in a static field named like id_setLanguage_Ljava_lang_String_ and converts value with JNIEnv.NewString before calling CallVoidMethod or CallNonvirtualVoidMethod. Those static ID fields, and probably the GetSetLanguageHandler and GetSetPerformerHandler connectors with their native callbacks, still need declaring in this class if they are not already there. I should check that before building.

I'm unsure how JNIEnv.NewString treats a null value, so I need to look at that before relying on null clearing the field. A test should set Language and Performer on a box instance and read them back through the getters, expecting the same strings. It should also confirm that a managed subclass goes through the nonvirtual branch without error.